The match-color editor's check for whether it can take a selection still uses the old sub-clip object types and the old ranking value. It should accept AV clips, audio clips and stills under the current type set, and report that it can handle them.

Right now the ranking loop resolves each remaining id to an IBaseClip. It rejects the whole selection with EditorModelRanking.Cannot unless every clip's ObjectType is AVSubClip, AudioSubClip or ImageSubClip. If all of them pass, it returns EditorModelRanking.Selection. The other editor components now test against the newer ObjectType members: AV_Clip, Audio_Clip, Still, Sequence and Filler. The old members this check names are probably gone or no longer produced, so this check either fails to build or rejects everything.

I'll map the three types one-for-one: AV_Clip, Audio_Clip and Still. I'll keep the rule that one other item rejects the whole selection, and I'll return CanHandle in place of Selection. Whether a Sequence should also count still needs a look. The comment still says "sub-clip", which I may reword. A test should check that a mixed selection of those three types gets CanHandle. It should also check that adding a Sequence or Filler item, or an id that resolves to no clip, gets Cannot.